The horse texture builder in MainF, Prepare_HorseTexture, works but is hard to read. Its local variables are called texture2D, texture2D3, texture2D4 and num2. These names say nothing about what each one holds. Anyone tweaking the saddle, number, colour or body-mark layering has to trace every assignment to know which texture is which.

Please give these locals names that describe their roles, so the layering steps read clearly. This is a readability cleanup only. The finished horse texture, the asset names, the offsets, the random colour and mark choices, and the unloading behaviour must all stay exactly as they are.

Prepare_HorseTexture builds TexHorse[lHorseNo] in layers. It loads the coat from "iR_HPHorseBody" plus RunV.gRacHORHR[lHorseNo] and copies it into a new RGBA32 texture. It then combines in HorseBodyA_256, HorseBodyB_256, RacingObj_A_256, a padded runner-number texture, coloured Ea/Fa pieces, Eb/Fb, Ga tinted with colour 2, Gb, and finally a random texture_body_N_256. The hair comes from a separate HorseHair load. Every step goes through CombineTexNew with fixed offsets, so the logic is fine. The problem is only the names.

texture2D holds the coat loaded from iR_HPHorseBody, so I'll call it coatTex. texture2D3 holds RacingObj_A_256. It is combined at (100, 17) and then passed as the first argument to Init_Texture for the number piece, so saddleTex fits. The exact meaning of that first parameter to Init_Texture still needs a look, but renaming the variable does not change what is passed. texture2D4 is a scratch slot that is loaded, maybe tinted, combined and unloaded over and over, so layerTex describes it. num2 is the randomly chosen body-mark index, so bodyMark. There is no texture2D2, and I won't invent one.

I'm considering going further. I could fold the repeated load, tint, combine and unload sequence into a helper, or declare and assign each local on one line. I won't do either here. A helper would reorder nothing, but it would add a new member, and the point of this change is a rename that cannot change behaviour. The split declare-then-assign shape and the trailing null assignments to coatTex and saddleTex look redundant, but I'll keep them as they are. Likewise the range check on bodyMark always passes, since the value is Int(Random.value * 5) + 1, and the existing comment already says so. Removing it is a separate decision.

The edge cases are about keeping the order of Resources.Load and Resources.UnloadAsset calls exactly as it is. layerTex must still be unloaded after every combine, including inside the bodyMark branch. coatTex and saddleTex are not unloaded in the method, and that should stay unchanged. The same holds for the two random draws, in the same order, since getJockeyColor2(color) feeds both Ea and Fa. The existing comments mention "Ea", "Fa", "Ga" and the colour ranges rather than variable names, so they stay accurate as written.

Nothing outside this method should be affected. These are locals, so no other file refers to them. I'll still search the file to make sure no name like coatTex or layerTex already exists as a field that a local would now shadow.

As for testing, a rename does not really call for new tests. Any existing check should pin down one thing: with a fixed random seed, the resulting TexHorse[lHorseNo] pixels and TexHorseHair[lHorseNo] match what the method produced before the rename. A successful compile plus that pixel comparison is enough to show the change is purely cosmetic.